On Mono, inserting a chart into a report sheet fails. The chart is drawn into an enhanced metafile, and libgdiplus cannot record one. Drawing therefore throws, and the chart never reaches the document. We want chart insertion to work on Mono too. Where a vector metafile cannot be produced, the chart should still show up in the document as a picture. That picture should have the same frame size in points as the metafile would have had, and its contents should be laid out the same way. On Windows the existing metafile output should stay exactly as it is.

Today the chart insertion path builds a `Metafile` on an hdc. Its frame rectangle is `chart.Size` divided by 20, in points. The code takes a `Graphics` from it, calls `DrawContents` with a size reduced by 2 in each dimension, and writes the result to a temporary file through `SaveMetafile`. After that it inserts the image and deletes the file. Under libgdiplus the metafile header and its graphics carry no resolution, and gdi32's `GetEnhMetaFileBits`, which saving probably relies on, does not exist. The drawing step throws `ArgumentException` inside the existing try/finally, so nothing is written.

I'd rather catch that specific exception where it happens than add a runtime check for Mono. Catching it keeps the Windows path untouched and only reacts when recording actually fails. When it fails, I render the same contents into a PNG held in memory as a byte array. The file-writing step then writes those bytes when they exist and calls `SaveMetafile` otherwise. The insertion step only needs a file, so the later code does not care which format it gets. That assumption should still be checked for PNG input. The finally block still disposes the graphics, and the metafile is still disposed afterwards.

The bitmap for the PNG is the point size scaled to 96 dpi, so I apply a 96/72 scale transform. I also translate by one point to reproduce the metafile's one-point margin, and pass `DrawContents` the same width−2 by height−2 size. Integer division truncates the pixel dimensions, and charts under one point wide could end up with a zero-size bitmap. This seems unlikely, but it is worth noting. If `DrawContents` itself throws `ArgumentException` on Windows for some unrelated reason, it would now fall back to a PNG instead of failing. I accept that, but it is worth keeping in mind.

A test on Mono should insert a chart and check that the resulting image exists and carries the chart's name. It should also confirm that the file written is a PNG with pixel dimensions equal to `chart.Size` divided by 20, times 96/72. On Windows, a test should confirm the output is still an EMF.